The employee portrait FTP details entered on the program settings screen (address, user name, password and port) don't take effect. The screen saves and reloads them under "Nako…" setting names, while the rest of the program now uses the "Lanvatia…" names for these settings. So whatever an administrator types here is never picked up, and values stored under the current names never appear on the screen. The settings screen should read and write the same four settings the rest of the program uses, so that the FTP details entered there are the ones actually applied.

Right now the settings form's load code checks four settings, "NakoEmployeeFTPAddress", "NakoEmployeeFTPUsername", "NakoEmployeeFTPPassword" and "NakoEmployeeFTPPort". When a value is non-empty, it decrypts it through objEncrypt.DecreyptText into the matching txtNakoEmployeeFTP… box. Each box has a change handler. When the form is not loading, the handler encrypts the text with objEncrypt.EncrypText and writes it back through CSetting.SetValue under the same "Nako…" name. The round trip on this screen is consistent with itself. It just uses names nobody else reads.

The shared global data class names the setting that holds the employee portrait FTP user name as "LanvatiaEmployeeFTPUsername", exposed as g_GlobalData.FTPUserName. That is the cause. Code that goes through the global name looks under "Lanvatia…", while this screen stores under "Nako…". An administrator can fill in the form, see it reload correctly, and still have the upload side find nothing, or find an older value set some other way. I'm assuming the address, password and port follow the same "LanvatiaEmployeeFTP…" pattern on the consuming side. I'll check each of those uses before I finish, because only the user name is pinned down by a named constant.

The fix is to swap the prefix in all twelve places: the four GetValue checks paired with their reads in the load block, and the four SetValue calls in the change handlers. The other option the code suggests is to use g_GlobalData.FTPUserName for the user name. But only that one key has a constant. Mixing one constant with three literals in a block of four parallel statements would read oddly, so I'll keep literals and make them match. I'll leave the control names as they are (txtNakoEmployeeFTPAddress and so on). Renaming them touches the designer file and changes no behaviour, and the point here is which setting is read and written.

Edge cases. The encryption calls don't change, so whatever is already stored under the new names must be encrypted the same way, or the decrypt on load will fail. I should confirm that nothing writes those keys in plain text. The load-time guard also stays. Without the !load check, filling the boxes during load would fire the handlers and write the values straight back. An empty setting still leaves its box untouched because of the IsNullOrEmpty check. Installations that only ever saved through this screen hold their values under the old "Nako…" names. After the switch, those values no longer show up and are no longer written. Whether a one-time carry-over of the old keys is needed, or whether re-entering them on this screen is acceptable, is a question to settle outside this form.

Beyond this file, I need to search the project for any remaining "NakoEmployeeFTP" string, in the upload code, in any settings seed or defaults, and in reports, so the naming is uniform everywhere. I'll also confirm that the places reading the address, password and port use exactly the strings I'm writing here.

A test in the setup test class should open this screen, set each of the four boxes through the private fields, and then check CSetting directly. For the user name, the value under g_GlobalData.FTPUserName should decrypt to the text that was typed, and the other three keys should do the same for their boxes. A second check should go the other way: store encrypted values under the "Lanvatia…" names, construct the form, and assert the boxes show the decrypted text. Together these pin the screen to the names the rest of the program uses.